The financial editing test class leaves the shared session changed after it runs. Its constructor sets the session's CustomID to an empty string and never puts it back, so any test that runs later in the same process sees a different CustomID than the session started with. Each test should leave the session's values as it found them, so test order does not matter.

Right now EdicaoFinanceiraTests saves the thread culture and DiretorioTemp in read-only fields that are set when the instance is created. Dispose restores DiretorioTemp, and probably the culture too in a part I still need to look at. CustomID is different. The constructor blanks CR77LibLogin.HSIS.CustomID with no saved copy, so whatever value the session had before is lost after the first test in this class. HSIS is shared global state, so other test classes that rely on CustomID can pass or fail depending on run order. The mDiretorioTemp field also sits on its own between the constructor and Dispose, which hides the fact that it belongs with the other saved values.

I'll capture CustomID in a read-only field next to mCultura and move mDiretorioTemp up beside them. A short comment will say these are session values that get restored, and Dispose will set CustomID back. I'm also taking out the assignment that blanks it in the constructor. That depends on the tests not needing an empty CustomID for this class, or on them setting it themselves, which I still have to check before relying on it. A test should prove that CustomID after Dispose equals its value before the instance was created.